Several identifiers in the projector control code are misspelled. Examples are ViewControlDataLIst in the timer control list form, RxDaraSet on the main form, and NextReseiveSet and the RondomNumber parameter in the projector class. The typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

In the timer control list form, ViewControlDataLIst clears DGV_ControlDataList and rebuilds it. Four places call it: the Shown handler, after an add dialog returns OK, after an edit dialog returns OK, and after rows are removed from Action.TimerControlDataList. The only problem is the stray capital I in the name. Because the method is private, renaming it to ViewControlDataList only touches those four call sites in this file. The related typos are in other files. RxDaraSet is internal on the main form, and the projector's receive path calls it. NextReseiveSet is internal on the projector class. Both have to be renamed together with their callers.

I rename rather than add correctly spelled wrappers. Leaving two names for the same thing would keep the confusion going. The CSystemLog message text for NextReceiveSet should follow the new name so the logs match the code. I still need to search the whole project for any remaining references, including designer files and any reflection or string-based lookups, because a missed call would fail to compile and a missed string-based lookup would fail only at run time. No behaviour changes. The test is that the project builds and the grid still refreshes after add, edit and delete.